Our headless script runner's "wait N" command runs frames much faster than real time. So when a script waits for a server reply, the simulated seconds are over before the request has finished, and the script goes on as if nothing came back. While a request is outstanding, a wait should take real time, as it does in the game. When no request is pending, it should still run at full speed.

Right now the "wait" case in Main hands the parsed seconds straight to EngineLoop.RunFor. That steps frames as fast as the CPU allows. Game time is detached from the wall clock, but network replies arrive in real time. A script that says "wait 5" after a login or shop request probably finishes all its frames in a few milliseconds, well before the rmCommReq completes. I want a local Wait loop that steps by EngineLoop.FrameStep, starts at half a step so rounding doesn't add or drop a frame, and stops early if EngineLoop.Quit is set. After each RunFrame, it measures elapsed ticks and sleeps only the remainder of a frame's wall time. It does that only while some rmCommReq reports !IsDone().

I'm not putting a sleep inside EngineLoop itself, because the unit tests rely on RunFor being instant. Checking for pending requests keeps plain waits fast. Edge cases: a frame that already took longer than a step must not sleep, so I check left > 0. A zero or tiny wait still runs at most one frame. A test should show that a wait with no pending request returns quickly, and that a wait with a request pending takes about real time.